The kingdom scenes have no tutorials. Playing level 2, 3, 4, 11 or 12 for the first time should run that level's tutorial. While the tutorial shows its steps it holds the game state at -1, and when it finishes the level plays normally. Replaying a level should skip its tutorial. This is the onboarding that teaches new players the trays and defenses. The existing kingdom tests must keep checking normal play and also confirm that a level's first play is held by its tutorial.

Today the KingdomTests helper LoadLevel sets both GUIControl.levelToLoad and GUIControl.highestLevelLoaded to the same level. That matches a first play of that level. Once tutorials are built under Level02, Level03, Level04, Level11 and Level12 and run on a first play, every kingdom test that loads level 2, 3 or 4 will stall at state -1 behind a tutorial. Those tests are about ordinary play, not tutorials. So by default I set highestLevelLoaded to Mathf.Max(level, 5), which makes levels 2 to 4 count as played again. I add an optional highest argument so a test can ask for a first play on purpose. I considered switching the tutorials off in tests, but that would hide the real start-up path. Modelling the history through highestLevelLoaded is how the game itself decides. Levels 11 and 12 are above 5, so the default still treats them as a first play. That needs checking for any kingdom test that loads those levels.

StartSetsUpTheLevel checks what a fresh start of level 2 looks like, so I pass highest 2 there. It should now expect currentState -1 rather than 1, because tutorial J40 holds the level. The rest of its setup checks should stay as they are. A separate tutorial test should cover the tutorial itself: its text and taps, the barricade it places and its cost, the state returning to 1 afterwards, and no tutorial when the level is replayed.